If the main window is minimized when the program is closed, the saved size and position describe the minimized state and not the window the user had. On the next start the window can come back off-screen or tiny. Closing while minimized should remember the normal window placement instead.

When the form shuts down, the settings code writes this.Width, this.Height, this.Left and this.Top to the registry key along with wsize. These are the form's current bounds. While the form is minimized, Windows Forms reports a parked position and a shrunken size for them, so those values get stored. mainForm_Load then reads them back with (int) casts, which probably places the window somewhere unusable. RestoreBounds holds the rectangle the form returns to, and that is the one worth saving.

I pick one Rectangle up front: RestoreBounds when WindowState is Minimized, otherwise Bounds. The four values then come from one source and are still ints, so the read side needs no change. I leave the maximized case alone because it keeps saving Bounds as it does now. A test should minimize the form, close it and reopen it. The window should appear at its earlier normal size and position. Closing from the normal state should still save exactly what it saves today.